The greybox HUD's UI code for the shop and quiz screens no longer builds. Its calls to the panel-drawing helper pass the frame flag under names the helper does not accept, and several places call it with only a rect and a colour, which it does not allow either. The file also pulls in namespaces it does not use. As a result the game UI assembly fails to compile, so nothing can be played or tested. The screens should build again and draw as intended: highlighted frames get their emphasis, plain panels do not.

Panel currently takes three parameters: a rect, a colour and a bool named shadow, with no default. In this file the frames around the speech bar, around each shop cell, around highlighted translucent cells and behind the result card all call it with the named argument outlined: true. No parameter by that name exists, so each of these calls is a compile error. The filled panels drawn just after them, such as Panel(speech, …) and Panel(cell, ShopCard), pass only two arguments. With no default on shadow, those calls fail as well. Another partial of GreyboxHud has the same problem with soft: true.

The cause is that callers and the helper disagree on the parameter's name. I could rename the parameter to outlined or soft, or add overloads for each spelling. But shadow is the name the helper already uses, and the other partial is being moved to it too. So I keep shadow as the one name, change every caller to shadow: true, and give the parameter a default of false. That default fixes the two-argument calls without touching them. Calls that already pass false positionally, like Panel(bin, side, false), keep the same meaning.

One point needs checking. I am assuming that what callers meant by "outlined" is what Panel does when shadow is true. The surrounding comments call these frames outlines and glows drawn behind a card. I will look at what the shadow branch of Panel actually draws, and at how the frames look on screen, before I trust that. The highlighted-cell frame already builds its colour with alpha 0.85. The plain-cell guard, if topic != Cell, stays as it is, so unhighlighted cells still get only the translucent card. The precedence for topic is unchanged too: target first, then the wrong pick, then the cursor while drive is set.

The using list at the top names DralaRia.Core.Gameplay, DralaRia.Game.Save and DralaRia.Game.Themes, and nothing in this file draws on them. Some of them probably do not resolve any more. Other partials are pruning their imports in the same way, so I drop these and leave the ones the file still uses. The wider set of partials also needs consistent helper signatures. PillSize is gaining a height argument in another partial, and sprite-drawing helpers are being collected into their own partial. I should confirm that no remaining caller in the project still uses outlined: or soft: against Panel.

The first check is simply that the UI assembly compiles. Beyond that, a small editor or play-mode test should pin two things down. A two-argument Panel call must behave exactly like passing shadow: false. The highlighted frames must take the shadow path. If it is practical, a quick visual check of the shop grid and the result card in each orientation (_upright) would catch a frame that now looks wrong.